The 勤務情報 CSV export does not come out right for the relation (続柄) of the person who inherits a retired member's record. When a service period has 続柄コード1 and 氏名1 filled in, the exported row should carry the relation code, the relation name from the master (for example 配偶者) and the person's name. That data is printed on official lists, so a wrong or empty relation column is a real defect. The existing list tests also never store a relation on any period, so this part of the export has no test coverage at all.

The test fixture builds members through the Period helper. It writes a T_勤務情報 row with the rank, dates, retirement and re-entry flags, an optional retirement cause, and 号 set to 0. It never sets 続柄コード1 or 氏名1, so every seeded period has no relation. Whatever the 勤務情報 export does with those columns, no test exercises it.

The cause probably comes from how the relation column is spelled. In the export query the relation master seems to be joined on 続柄コード１ written with a full-width digit, while the code that reads the result expects 続柄コード1 with a half-width digit, or the other way round. A mismatch like that makes the join or the field read miss without any error, and the relation columns come out blank. I still need to look at the export query and fix the naming there. That change belongs in the export code, not in this test file.

On the test side I am adding an optional heir parameter to Period with a default of Nothing. Existing calls keep working and still write nulls. When a heir name is passed, I also write 続柄コード1 as 1, so the code and the name are always set together and the fixture never ends up with a name but no code. Member B's retired period from 1990 to 2020, with cause 2, gets "鈴木　一郎" as heir. That fits a retirement case, and it keeps the other members' rows unchanged, so the existing assertions on 佐藤 and 山田 rows are not disturbed.

The new assertion checks the _勤務情報 CSV for a row that starts with member 2, the kana name and rank 3, and that contains 1, "配偶者", "鈴木　一郎" in sequence. This pins down three things: the code passes through, the master lookup resolves the name, and the person's name follows in the same row. It assumes relation code 1 maps to 配偶者 in the seeded master data, and I need to confirm that before relying on it. I am also adding a short comment next to the assertion about the full-width versus half-width digit, so the reason for this check is not lost.